The hub's Rotator2, Rotator and Telescope drivers behave badly when the Profile names no real driver behind them. Each class has a realDriverExists flag and a CheckRealDriverExists guard, but the flag is never given a real value and the guard never reports anything. Calls like Connected or Move therefore go on against a core that has no real driver. When a "Rotator ProgId" or "Telescope ProgId" is missing, every call should instead fail with a clear ASCOM DriverException. The message should say which real driver is missing and which Profile entry to fill in, so a user can fix the setup.

Today each of the three hub classes declares realDriverExists and leaves it unset, or sets it to false for Telescope. No constructor sets it from anything real, and CheckRealDriverExists has an empty body, so the guard does nothing. The flag should reflect whether the shared core actually created the underlying device. So I'll initialise it from the core, using SharedResources.Core2.Rotator for Rotator2, Core1.Rotator for Rotator and Core1.Telescope for Telescope, each checked against null. A field initialiser is enough because the cores are built once per process, and the check needs no connect-time logic.

The guard then throws a DriverException when the flag is false. The message names the device type and the Profile key that is absent, "Rotator ProgId" or "Telescope ProgId". For the two rotators it also names the hub ProgId whose Profile is lacking, ASCOM.AltAzDS2.Rotator or ASCOM.AltAzDS.Rotator. The telescope message uses the wording the test pins, which refers to the Profile of ASCOM.AltAzDS.Rotator. I throw and don't quietly no-op, because a client should get an ASCOM error it can show to the user. I'm assuming the guard is already called at the start of the members that touch the real driver. I should confirm that Connected on Rotator2 and Telescope, and Move on Rotator, reach it.

A test has to start from an empty Profile. The cores are made once per process, so the test runs in its own AppDomain with ASCOM_PROFILE pointed at an empty temporary location. It then calls Rotator2.Connected = true, Rotator.Move(10) and Telescope.Connected = true. It asserts that each call throws, with the exact three messages in that order.